The task-data geography API still uses GeoAPI interface types. The point class's setter accepts only a Coordinate, so passing the Point that its own getter returns fails with ArgumentException, and the geography cannot be round-tripped. Move the geographic API to NetTopologySuite's concrete Geometry types. A point should accept a Point, and line strings and polygons should be writable too.

Right now the point class returns a Point (X is longitude, Y is latitude) from GetWGS84Geography as an IGeometry. SetWGS84Geography only takes geography that is a Coordinate. Its comment says even a Point throws. So get and set are not symmetric, and nothing can feed back the point the getter produces. The cause is the GeoAPI interface layer. IGeographicObject exposes IGeometry, and the setter tests for Coordinate instead of the concrete geometry. I'll change the interface and the implementations to NetTopologySuite.Geometries.Geometry. In the point class I'll accept a Point, read its Coordinate, and change the exception text to "PNT Geometry should be of type Point". The existing decimal casts stay, so NaN or infinite values still throw OverflowException.

Other files have to follow. The line string and polygon classes get setters that build on the point setter. Files that only needed Coordinate get an alias. The GeoAPI usings go everywhere. Tests should check that getting and then setting a Point gives back the same longitude and latitude. They should also check that a non-Point geometry throws ArgumentException with the new message.